When Lucent imports a store purchase (a Bandcamp album zip or a single track dropped in the downloads folder), nothing records that the import happened. When Lucent starts again, the folder watcher can see the same download as new and try to import it a second time. Any download that has been dealt with should be remembered, so it is left alone from then on. The Bandcamp sync needs tests too. One should check that a sync pulls new purchases, skips pre-orders, files albums under the Bandcamp folder by their tags, and finds nothing new on a second run.

Right now `StoreImporter.ImportPurchase` only dispatches. A non-zip file goes to `ImportTrack` if `AudioReaderFactory.IsSupported` accepts it, and otherwise it returns `StoreImportResult.NotFromStore`. A zip goes to `ImportZip`. Either way the result is returned as it is, and nothing is written down. The importer already has a `WasSeen` check, plus a `RecordKey`/`Remember` pair behind it, and the watcher probably consults `WasSeen`. But a successful import never calls `Remember`, so the watcher has no record of it on the next launch.

The fix is to keep the result in a local variable and not return from each branch. After that, if the outcome is anything but `StoreImportOutcome.NotReady` and `RecordKey(path)` produces a key, I call `Remember(key)`. NotReady has to be excluded: it means the file is still being written or is locked, and a retry must be allowed. `NotFromStore` and failed outcomes do get recorded. Those files have been looked at and classified, and reconsidering them on every start would only waste work. I am putting the recording at this single public entry point, not inside `ImportZip` and `ImportTrack` separately. That way both paths are covered and the rule about NotReady lives in one place. I should check that `RecordKey` returns null when a key can't be formed, for example when the file is gone after the import moves it. The pattern match only records when a key exists.

For the tests, I need an album zip that looks like a real Bandcamp download. NAudio's `WaveFileWriter` can write one second of silent 16-bit stereo audio at 44100 Hz. TagLib then sets the performer, album and title, plus a comment mentioning a bandcamp.com address, which is presumably how the importer recognises the store. Zipping it with `ZipArchive` into memory gives bytes that either the stub server or the filesystem can use. The test file will need `System.IO.Compression` and `NAudio.Wave` imports.

The first test covers the whole sync. `BandcampServer` is stubbed with two purchases: an ordinary album that has a flac zip, and a pre-order. `BandcampClient` is pointed at the server through `LocalRoute`, and a `StoreImporter` is limited to `MusicStore.Bandcamp`, with a `BandcampSync` on top. The test asserts four things: `FindNewAsync` returns only "p1", `DownloadAsync` reports one downloaded and zero failed, the track lands at Music/Bandcamp/First Artist/An Album/01 Opening.wav, and a second `FindNewAsync` comes back empty. That last check is what proves the sync's own record (synced.json) is holding.

The second test targets the new behaviour directly. It writes the zip into the temp folder, imports it, and expects `Imported`. It then builds a fresh `StoreImporter` over the same imported.json and asserts that `WasSeen(zip)` is true, which simulates a restart. Using a new instance matters, because it proves the record is persisted and not just held in memory. Both tests work in a temporary subdirectory that is deleted in `finally`, so nothing leaks between runs.